Several test classes each define their own copy of a helper that counts how often a line appears in printed output. Several also keep a helper that repeats the "kill" command a given number of times. These copies should be replaced by one shared place, so tests stay consistent and new tests can reuse them.

LevelTests and MenuTests each define a private static Count that calls Regex.Matches on the escaped line, and each file imports System.Text.RegularExpressions just for it. LevelTests also has KillCommands, which builds an array of repeated "kill" strings. The camera tests use a Kills loop that calls play.Do("kill") once per kill. That gives two ways of firing the same burst of commands. The Play class already has Do and static helpers like Text and Shown, so it is the natural home for these. I'll add Play.Count and a general Play.Times(count, command) rather than a kill-only helper, since repeating any command is just as easy to support. Callers then write play.Do(Play.Times(n, "kill")).

The regex import moves into the Play file, and the per-class copies and their using lines go away. One small difference is that the Kills loop ran one Do per command, while Times passes a single array. Play.Do runs each command in order, so this should behave the same, but the camera tests still need a check. The existing assertions on waves, theme counts and camera positions already pin the behavior, so no new test is needed.